The test comments in the game's test suite start with journey tags such as "J24, J25, J35:" or "J27:" before describing what each test checks. Those tags point to a numbering that a reader of the tests has no way to look up, so they add noise and will go stale as tests move or the numbering changes. Each comment should simply say, in plain words, what the test exercises, with the sentence starting cleanly and capitalised. The descriptions themselves should stay as they are, and the test code should not change.

Right now every test in this file has a leading comment like "J34: back closes the top screen; at the root (the menu closed) it asks to quit…" above its [Fact] attribute. The text after the colon already describes the behaviour under test. The prefix only ties the test to a journey number. Some prefixes list several ids, such as "J26, J13, J31, J36:" on LikeGrantsItsSkinWhoseShareGivesTheDaysShell and "J24, J25, J35:" on OptionsFlipAndSaveTheirPrefs. Nothing in the test code uses these ids, so they are documentation only.

They are a problem because a reader cannot tell what "J33" means without the external list, and the same id shows up on more than one test. J24 is on both the options test and the debug menu test, and in the map and relics tests J17 labels two tests. Keeping them means keeping that mapping in sync by hand. I could move the ids into a trait or attribute so they can be filtered. But the goal here is to drop the numbering, not to formalise it, so I remove the prefix and keep the description.

The edit is mechanical but needs care. After removing "Jnn:" or a list of ids, I capitalise the first word so each comment reads as a sentence: "The toggles flip…", "Ten taps on the debug text…", "Offline, empty and wrong codes…", "A new game's tutorial…". Continuation lines, like the second line of the tutorial comment and the one about the map veil, keep their wording untouched. I also leave the quoted phrases such as "don't show again" and the method names as they are. None of the [Fact] methods or the helper methods that call _run.Do change.

The same cleanup applies to the other test files. The map and relics file carries the ids both in a file-level header ("J15-J17: the map and travel…") and on each test. I handle the header the same way, dropping the range and capitalising what follows. Other test files probably carry similar tags too, and I still need to check them so no stray "J" prefixes remain. A search for comments starting with "// J" followed by a digit should find any I miss.

Since only comments change, compiled behaviour is identical and there is no new test to write. What I check is that the suite still builds and the same tests run with the same names. A comment edit can't break that unless I accidentally touch code next to it. A quick read of each edited file for broken comment markers or merged lines is enough.